The editor tests count tile lines on the dumped screen with an inline split-and-count lambda. The enemy tests count lines by name prefix with their own near-copies of the same lambda. Put this counting in one shared test helper so each assertion says what it counts and the tests stay consistent.

Today SetSizeRebuildsTheLevelAtTheNewSize and the Clear test each split the screen on newlines. They count lines whose first character is a digit, because the editor prints its tiles as lines starting with coordinates such as "13.13" or "16.5". The enemy tests use the same split but match lines that start with "Explosion(Clone)". Sometimes they count and sometimes they use Assert.Single.

I'm adding one static Count(screen, start) on the Run helper class, next to Column and Plays. The two kinds of match need one signature, so I'm letting the string "0" stand for "any editor tile" and keep the digit check. Any other start becomes a StartsWith match. This is slightly odd, but the doc comment says so. A separate method per kind would be cleaner but would add noise. The expected values stay as they are: 20 * 15 - 12 * 9 and 28 * 26 - 20 * 20 in the editor tests, and 1 and 2 in the enemy tests. The counts should not change, so these tests should still pass without any change in behaviour.